The installer log has two problems. When the assembly carries no BuildInfoAttribute, the build info lookup fails and the fallback path runs instead of the placeholder version. Also, every run wipes the existing log file when it starts, so logs from earlier installs are lost. The log should use the placeholder build info when the attribute is missing and keep adding to any existing file.

In the constructor I set buildInfoAttr to a placeholder BuildInfoAttribute ("0.0.0.0 [unknown]", "000", "000"). I then overwrite it with the result of Attribute.GetCustomAttribute. If the attribute is absent, that call returns null, and reading Version throws into the catch. So the placeholder never reaches GD.Version by the intended route, and the existing comment describes that throw as expected behavior. Coalescing the lookup with ?? buildInfoAttr keeps the default without relying on an exception, so I rewrite the comment to say the default is kept. The catch stays for real reflection failures. Whatever later code reads the revision fields then gets the placeholder instead of a null, though that code still needs a look.

The first write opens StreamWriter(this._logFile) without the append flag, so an existing log is truncated on every run. Passing true creates the file if it is missing and appends if it exists. The separator line written at the top of each session already marks the boundaries between runs. I update the comment there too. Tests should pin down two things: a missing attribute yields GD.Version "0.0.0.0 [unknown]", and two log sessions against the same path leave both sessions' content in the file.